The FutureCareNavi service class causes compiler warnings, and some of its names are hard to read. A local variable shadows the `token` field. Two `HttpException` variables are caught but never used. The result of `service.login()` is stored in a variable that nothing reads. The hardware-ID lookup uses cryptic names: `mo`, `mbsList`, `mj`, `getId`. I want these warnings gone and the names made readable, with behaviour left exactly as it is today. The same cleanup is going into the sibling service classes.

Today the token method copies `this.token` into a local named `token` and writes that local into `Settings.Default.careNaviToken` before the request. Because the local adds nothing, I will assign the field directly. Both `catch (HttpException he)` blocks ignore `he`, so I will drop the variable name. The type filter has to stay, because only `HttpException` is meant to be caught and anything else still reaches the caller. In the retry loop, `var login = service.login();` is never read, since this service deliberately discards the response. I will call `service.login()` as a bare statement rather than starting to store the response, because storing it would change behaviour. The loop, `count++` and the restore of `token_store` stay untouched.

In the UUID lookup I will rename `mo` to `searcher`, `mbsList` to `products`, `mj` to `product` and `getId` to `uuid`. The WMI query string and the `using` declarations stay as they are. The first-row-only logic also stays: a non-empty UUID sets the id and breaks, and the existing comment describes the empty case. The same edits go into the SubKarte service and the main Services class, where `login` becomes `response`, since that class does use the result. I am doing the renames together so the three classes stay parallel. No test should see a difference. A regression check could confirm that a rejected token still clears the stored setting and that the UUID lookup returns the same id.